The MES API tests only cover the failure path for oven status. Every OvenStatus and VPProcessStatus call goes to an unknown oven and only checks for "Fail", so a broken success path would go unnoticed. The production-data and board-PWI checks are also loose. One only searches the JSON text for a barcode, and the other never looks at the PWI value. I want the site tests to prove that a live oven answers both status endpoints with its real values, and that PWIOfBoard and ProductionData return the right fields for the board they find.

Right now `Import()` sets up the site's domain with five recorded profiles, one of them with its VP enabled, and a VP run for "MES oven" with two boards. That is enough for the profile-based MES endpoints. It gives the live-oven endpoints nothing to find. For oven status, the test now named `MesStatusOfAnUnknownOvenFailsAndProductSetUpComesFromTheLastProfile` therefore only loops over four "Nowhere" queries and asserts "Fail". A regression in the success branch of OvenStatus or VPProcessStatus, such as the wrong field mapping or the wrong lookup by computer name and lane, would still pass.

The missing piece is a live oven in the registry. Since `Import()` runs in the site's domain, I register the oven there too. I build a `GARDANIXLiveOven` named "Site live oven" on computer "Site PC" and put it on lane 1, which I read from the last constructor argument. I set `isVPRunning`, `currentPWI` 60, `cpk`, `boardCount` 3 and `productName` "Site VP board". Then I call `CreateMessageAndStatus()` so the status object the endpoints read is built, and add the oven with `MyStatic.MyLiveOvenManager.AddOven(liveOven, 0)`. That needs `GARDANIX.Web.Utility` and `KICARMViewerDll.LiveOvenManager` imported. I set the properties directly rather than faking a live connection, because the test only cares about what the API reports from the registry, not how the oven gets there. Reusing "Site VP board" as the product name ties the fixture to the data already imported. I'll update the `Import` summary to mention the live oven.

The status test keeps the four unknown-oven failures, because those still matter, and adds two lookups that must succeed. The first is OvenStatus by `computerName=Site PC&laneID=1`. It should return "Success", `latestStatus.ovenId` "Site live oven" and `currentPWI` 60. This checks the computer-and-lane route and the oven's name together. The second is VPProcessStatus by `ovenID=Site live oven`. It should give `productName` "Site VP board" and `boardCount` 3, which checks the ovenID route and that the VP fields come from the live oven. Between them the two calls cover both ways of asking. I rename the test to `MesStatusComesFromTheLiveOvenAndProductSetUpFromTheLastProfile` so the name says what it now proves. One edge I need to check is that the "Nowhere" query with laneID 1 still fails now that a real oven sits on lane 1. It should, since the computer name differs, but the registry lookup needs a look to be sure it matches on both.

For the VP run checks, PWIOfBoard at the time after board 2 entered already asserts barcode "S-0002". I'll also assert `pwi` is 80, which is that board's `displayHighestPWI`, so the value is checked and not just the identity. ProductionData currently only checks `ToString()` contains "S-0002". That would pass even if the barcode appeared somewhere unexpected in the payload. I'll read `productionData` as an object and compare barcode, `conveyorSpeed` and `setPointValues[3].top` in one array assertion. I expect 30 and 260 to come from the recorded profile carried in the run's `pxStructure`. That is probably right, but I'll confirm those numbers against the profile fixture before relying on them.

Comparing `object[]` arrays keeps each group of related values in one assertion. A failure then prints all of them together, which makes a mapping mix-up easy to spot. The floats are exact literals, so equality on `float` is fine.

Nothing outside the tests should need to change. The oven is registered once in the shared site setup, so other tests in that domain will see it too. I'll make sure none of them assumes an empty live-oven registry.